The tree-node rename and undo/remove code in the main form no longer builds. It calls the DBAccess paste helpers for campaigns, ad groups and label associations with named arguments. Those names (isSingleUpdate, updateColumnValues, rowId, connection, cmdUpdate and so on) do not match the helpers' actual parameter names. The two spots that choose a campaign or ad group remove-rows parameter struct also fail to compile. The form should compile again, and renaming, undoing or removing a campaign or ad group node should work exactly as intended, with the undo and redo bookkeeping unchanged.

Today, renaming a campaign or ad group node works like this. The code looks up the rowid, then prepares three commands through the DBAccess paste-one helpers: an entity UPDATE, an undo INSERT stamped with getMaxUndoSaveId plus one, and a redo DELETE. It then prepares the label-association undo insert and redo delete. Every one of those calls uses named arguments, and the names are from a vocabulary the helpers don't use. The DBAccess paste helpers follow one shape: createNewCmd, dicClipOneData, pasteSuccessColList, pasteErrColList, pasteDirtyInfo, row, srcId, conn, a ref command (refUpdCommand, refInsUndoCommand, refDeleteRedoCommand) and, for updates, out isDirty. Undo inserts take undoSaveId and editedRowId, and the label-association helpers take entityId, componentType and rowId. With named arguments, a name mismatch is a compile error, so this file breaks the build.

The fix I'm choosing is to rename the arguments at the call sites to match the helpers, keeping every value in the same position. I won't rename the helper parameters back. They are shared with the grid paste code, and the other DBAccess paste files use the same naming, so changing them would break many more callers. Dropping the named arguments and passing positionally would also compile, but it would hide which value lands where. That matters here because several of the parameters are nullable and easy to transpose. Concretely, updateColumnValues goes to dicClipOneData, whereColumnKeys to pasteSuccessColList, the two nulls to pasteErrColList and pasteDirtyInfo, rowId to srcId, and `out _` to isDirty. The label calls keep passing cmdLabelAssociationsRedo to the insert-undo helper and cmdLabelAssociationsUndo to the delete-redo helper, exactly as now.

The second problem is rowsToUndo and rowsToRemove. Each is declared with `var` from a conditional whose branches are MakeRemoveRowsParameterStruct<CampaignEntitiesKeyDTO> and MakeRemoveRowsParameterStruct<AdGroupEntitiesKeyDTO>. Those probably produce two distinct generic types with no conversion between them, so the conditional has no natural type and `var` cannot infer one. Declaring the variable as `object` lets the conditional be target-typed and boxes whichever struct is chosen. I still need to check that the consumers of these variables accept object, and that they recover the concrete type correctly; they probably do, since they already have to handle both kinds. I also need to confirm the project's language version supports target-typed conditionals.

For edge cases, any node that is not a campaign still falls to the ad group branch, so that default has to stay. Passing createNewCmd as true means each helper builds a fresh command rather than reusing one. Passing pasteDirtyInfo as null means the update helper should skip any dirty comparison and always write. I need to confirm that holds for the campaign and ad group helpers, not just the retargeting one I can read.

Other files need small signature adjustments too. Some store-one-cell methods now default their id parameter. Whatever else the build flags after this file compiles should be fixed in the same manner: by matching names, not by changing behavior.

Tests should pin down the following. Renaming a campaign produces a CampaignEntitiesUndo row whose save id is the previous maximum plus one, and clears that row's redo history. The same holds for an ad group against AdGroupEntitiesUndo. The label-association undo and redo commands target the right entity id and component type. Undo and remove on each node kind still hand the correct key DTO struct to the downstream code.